Tax invoices have no way to get partner information when their editor sends them, the way other documents already can. The editor needs the invoice's counterparty: the seller's tax number for an incoming invoice and the buyer's for any other, plus the card code, form code and move direction. This lets the sending step identify the right partner and route the invoice.

The partner-info class already builds a PartnerInfo from an EDRPOU code and dept, and probably from other document kinds. Nothing builds one from a tax invoice's document data. I'll add a static factory that takes the ZDocumentImplData and an NaklStatus. It copies FCardCode and FormCode, gets the VisualDocument instance, and walks its properties once, matching names in upper case. NAKL_TYPE decides direction: a value of 0 means incoming, because the invoices' monitor opens those in the incoming editor. Null and DBNull count as not incoming. HKSEL and HKBUY hold the two tax numbers. Incoming gets MoveType Прихід and the seller's IPN; anything else gets Витрата and the buyer's IPN. The invoice date the comment mentions still needs a look: the method as planned never sets it.

I take the status parameter so the signature matches how the editor calls it, but no field in PartnerInfo holds it, so it is ignored. Reading through the property loop instead of by fixed index keeps it working if the form's field order changes. A missing HKSEL on an incoming invoice, or a missing HKBUY on any other, leaves IPN null. Tests should pin down: NAKL_TYPE 0 gives the seller and Прихід, another value gives the buyer and Витрата, and a null NAKL_TYPE is treated as outgoing.